The window's footer, and the Quit button in it, can end up squeezed so that Mono clips the button's caption, yet the UI tests still call the button shown. Tests should fail whenever a button is too short for its text to be read, and the footer should be laid out so its button reads fully.

Today `Shown` walks from the control up to `Window`. It returns false if any control on that path is shorter than `Font.Height`, or does not lie inside its parent's `ClientRectangle`. That is right for labels, but Mono draws a button's text inside a frame of 4 pixels on each side. A button only one line of text high therefore passes the check while its caption is cut off. I take the 8 pixels of frame off the height for any `ButtonBase` before comparing it with the font height. Measuring each control's preferred size would tie the test to the layout engine more than I want. Using `ButtonBase` rather than `Button` probably also covers check boxes and radio buttons, which may not draw the same frame, so that needs a look.

With the stricter check, the footer has to be fixed too. `m_footLayoutPanel` loses its fill dock. Its row style moves after the percent row, so the stretching row sits above it. `m_quitButton` loses its bottom anchor, so it keeps its 21-pixel height rather than being stretched or squeezed by the row. A test should pin down that a button exactly `Font.Height` tall is not shown, and that the Quit button is shown in the real window.